The system update add-in throws a NullReferenceException when an update package carries no severity or no reboot information. It should handle these packages gracefully: a package with no severity is not treated as critical, and a missing reboot type is reported as an empty attribute. Right now a single incomplete package metadata entry crashes the whole update check.

Three places reach straight through nullable package metadata. The filter that builds queryAvailable reads e.Package.Severity.Type for every downloaded update. The coreq loop reads Pkg.Package.Severity.Type to decide whether all co-requisite packages are critical. The attribute list reads update.Package.Reboot.Type.ToString() for the "RebootType" entry. A package whose Severity or Reboot is null throws at that point, except a co-requisite already found in updatesInreset, where the && skips the Severity read. Because the filter is a lazy Where, the exception probably surfaces later, at Count() or the foreach, which makes it harder to trace.

I only want null guards here, not a model default. In the filter, a null Severity means "not critical", so I add an explicit null check. In the coreq check I use Severity?.Type != Critical. That comparison is true when Severity is null, so a co-requisite with no severity that is also not in updatesInreset sets IsAllCoReqPackagesCritical to false, which is the conservative result. For RebootType I pass null as the value. Whether consumers of UpdateAttributeItem accept a null value still needs a look. Tests should feed packages with null Severity and null Reboot, covering both a co-requisite case and an attribute-building case, and assert that there are no exceptions and that the criticality results are correct.